Time-bounded reports select the wrong items. Point-dated items that fall inside the report's time range are dropped or replaced by items outside it, and span items are not matched the way the comments promise: begin no later than the range end, and either no end date or an end no earlier than the range start. Separately, aggregation can write past the end of the per-slice accumulator when an item's slice index lies beyond the last shown time row. This can throw or corrupt totals. Reports should include exactly the items that overlap the range and sum them only into the slices that are shown.

In both FilterToTimeBounds overloads, AddOperatorTerm takes a boolean between the operator and the attribute definition. Judging by how the point-date terms are paired, that flag probably picks whether the attribute is the left operand or the right one. The point filter has it backwards: the term meant to read "date ≥ MinDate" carries the flag that puts the attribute on the other side, and the MaxDate term has the same problem. Taken together they enforce the opposite of the range. The span filter's begin-date term and its end-date GreaterThanOrEqual term are reversed in the same way. So I flip each flag, and the terms then match the comments: begin ≤ MaxDate, end ≥ MinDate, date between MinDate and MaxDate.

The NotEqual-against-DB.Null term inside the Or group also flips. For a NotEqual, operand order shouldn't matter, so before I trust it I need to confirm what the flag really means in AddOperatorTerm. The comment says items with no end date are kept, and I want the term to express that. I also need to check every other caller of AddOperatorTerm against the flag's meaning, in case they were written to the same wrong assumption.

In the aggregation loop, endIndexLimit is either beginIndex + 1 for point events or the slice of detailEnd, and it falls back to lastShown when no slice is found. The accumulator built by GroupedEntryWithTime holds only lastShown time rows. Still, FindTimelineIndexByDate can return an index past lastShown for a span that ends after the visible range, and beginIndex + 1 can overshoot when a point lies beyond the last shown slice. The existing comment says the limit must never exceed lastShown for span events, but nothing enforces that. I wrap the whole expression in Math.Min(lastShown, …) instead of patching only the span branch, because it covers both kinds of event and keeps the loop bound in one place. Then I rewrite the comment so it describes the clamp.

Tests should pin down several things. A point item dated exactly on MinDate and one on MaxDate are both included, and items just outside are excluded. A span with a null end, a span ending exactly on MinDate, and a span beginning exactly on MaxDate are all kept. A span whose end slice lies past lastShown, and a point event in the final shown slice, both aggregate without an out-of-range error and add to the expected slices only.